Three multiplayer problems need fixing and pinning down in the tests. First, opponent icons stay on screen after a player leaves a room. When a new game starts, stale icons from the previous room can still be showing. Second, riding through a booster while another player's bike is in the scene can boost the wrong bike, which is often the opponent's frozen copy. Third, a quad colour saved in an earlier session is not what other players see after connecting; they get the default instead. Each should behave correctly and be covered by a test.

Today MultiplayerGameController frees the three opponent slots in Quadids when room membership ends, but it leaves the opponentQuads objects active. The scripted flow in the menu test already joins a room with Ann and Bob, drops Ann, and escapes back to the menu. If it then hosts a new game with a single joiner, Bob's old icon can probably still be active in the second slot. I want to extend that same run rather than write a separate test. The stale state only appears because of the earlier room, so the test has to have Bob leave, host, bring in Cat already loaded, and let time pass. I then expect "no active object OpponentQuad2". The long wait of 18.4 is there so the countdown and start of the race have run before the check. The escape sequence that follows still has to reach LevelSelect and load Level1, so I keep those assertions as they are.

The booster bug comes from Booster using Motorcycle_Controller.Instance, which is whichever bike woke last. Once an opponent's MulitplayerQuad is spawned, that is the opponent's bike. The natural fix resolves the bike from the collider that entered, through its root's Motorcycle_Controller. I prefer that over guarding Instance or re-registering it, because any singleton assumption breaks as soon as two bikes exist. The existing frozen-opponent test already spawns Ann's quad, so it is the right place to touch Booster with the local Body. Boost shows up as maxAngularVelocity on the wheel. I assert that 105.6 is on the plain FrontWheel, which is the local bike, and that the value appears exactly once in the whole output. That second check guards against FrontWheel#2 being boosted too, which a single Contains would miss.

For the colour, QuadColourSelect.Init runs in the controller's setup, before the Invoke of Connect. Later the connection path writes default player properties, including QuadColour "SportGreen" and a blue Colour, and that overwrites what Init published. Moving Init to run right after those defaults are set lets the saved colour win. The test should stop driving the colour-select UI with LowerQuad and Save, because that path never proved the saved value survived a connect. Instead I start from stored preferences with Host.Prefs("QuadCol i 3"), use the shared Room prefix, and check that PlateIcon1 is yellow. That exercises the real case: a colour chosen in an earlier session.

There is an edge case for the icon hiding. It has to happen on both exit paths that reset Quadids, which are leaving the room and the other reset path further down. Otherwise one route still leaks icons. The assertion only looks at slot two, because that is where the leftover opponent sat in this script.

Alongside this, the crash-audio mute in Motorcycle_Controller moves into the non-controllable branch, because a crash clears isControllable. That change is covered by the single-player crash test, not here.